The bill reload task fills the header controls through a differently named call than the rest of the bill screens, which now use `FillControls` for the same job. That call should match, so the task keeps building and the reloaded header loads the same way as elsewhere.

After `Set_Select_D_Table_Detail` refreshes the owner's tables, this task hands the first header row to `Owner.LoadMainRow`. The owner's header-fill routine is being renamed. Elsewhere, step 17 of the load now calls `FillControls(M_DataTable.Rows[0])`, and the detail fill becomes `FillDetailControls`. This call site has to follow, or it points at a name the owner probably no longer exposes.

I could keep `LoadMainRow` as a thin alias. I would rather not: a second name for the same fill is how screens drift apart, so I'll call `FillControls` directly.

The behaviour around the call stays as it is. It still passes `Rows[0]`, so an empty header table still throws there and is reported by the outer catch.

Any remaining callers of the old name still need a look. A test should pin down two things. First, a reload fills the header controls from the first row exactly as the initial load does. Second, an empty header result still ends in the outer catch.